The view's code-behind has two nearly identical save-file picker handlers, one for dashboard exports and one for write-off CSV exports, and they have already drifted apart. The write-off handler always sets the default extension to "csv" whatever name it is given, while the dashboard handler takes the extension from the suggested file name. I want both export pickers to behave the same way: each keeps its own dialog title, takes its default extension from the suggested name, and returns nothing when saving isn't supported. That way a fix to one export picker also fixes the other.

Right now `SaveDashboardExportAsync` returns null early if `StorageProvider.CanSave` is false. Otherwise it opens the save picker titled "Save dashboard export" and sets `DefaultExtension` from `Path.GetExtension(suggestedFileName).TrimStart('.')`. `SaveWriteOffCsvAsync` uses a conditional expression instead of the early return, is titled "Export Write-offs", and hard-codes `DefaultExtension = "csv"`. Both finish with `file?.TryGetLocalPath()`. Title and extension are the only real differences, and the hard-coded extension is the drift that will bite when the write-off suggestion changes.

I'll fold them into a single `SaveExportAsync(title, suggestedFileName)` that uses the conditional form and derives the extension from the name. In the constructor, each handler becomes a small lambda that passes its own title. I could have given the write-off path an optional extension override instead, but it already receives a suggested file name, so taking the extension from it is simpler and keeps one source of truth. I'm not making the title a field or constant. It is only a label, and keeping it at the wiring site makes each handler's purpose obvious.

There is one edge case. If a suggested name has no extension, `Path.GetExtension` returns an empty string, so the write-off picker would get an empty default extension where it used to get "csv". I still need to check what the view model passes to `SaveWriteOffCsvPickerHandlerAsync` to confirm it always ends in ".csv". A test, probably against the view model with a fake picker handler, should pin down that the write-off suggestion carries the .csv extension. Both paths should still return null when `CanSave` is false and when the user cancels. The view model's delegate signatures stay the same, so nothing else needs to change.